Some camera and hiding tests set up their scenes in ways that do not match how the game is played. A camera's power is set only after the status panel is open. The object being hidden is never a real placed prop. The break test sits clear of its threshold. The tests should cover realistic setup and boundary cases.

In the JobTests status panel test, `cc.cameraPower[broken]` gets its value of 50 only after `Scenes.statusPanel` is activated. The panel probably builds its images when it is enabled, so the broken camera's starting state is never checked before `RebootCam(broken)`. I will set that power together with the other camera powers, before the panel opens, and assert that `camStatusImages[broken]` shows `statusNormal` first. That way the later reboot assertions (`rebootTime` 10, `ActiveCam[broken]` 0) start from a known state. In the hide test, the hidden target is made with `Off("Hidden")`. I will make it with `Prop("Hidden", -50)` so that `hider.hidden` points at a placed object, away from the hider at -40, like a real one.

In RuleTests, the break scenario sets `brokeValueCam` and `brokeValueVent` to 20 but sets feed power to 10, which is well below the threshold. Raising the power to exactly 20 tests the boundary. It is worth a look at whether the break check in the camera controller is meant to include the equal case. The test should then show that `activCam` still switches to the feed.